Building the sensor and measurand summary fails with a null reference exception when any data-collecting device has no sensor list. A device without a sensor list should just add nothing to those lists, so the remaining devices still get summarized.

In DataCollectingFile, both the sensor-type list and the "Name [Unit]" measurand list flatten dataCollectingDevices with SelectMany over x.SensorList. When a device's SensorList is null, SelectMany throws as soon as it reaches that device. The whole summary then fails, not just that device's part. A null list probably means the device reported no sensors, so the sensible reading is "no sensors". I'll substitute Enumerable.Empty<Sensorlist>() with a null-coalesce at both flattening sites.

I could drop such devices first with a Where filter. The coalesce keeps each query to one step and reads the same in both places. I won't change Measurings: it has the same shape and could also be null, but I'm not handling that here, so it still needs a look. A test should include one device with a null SensorList beside one with real sensors. It should check that both lists build without throwing and contain only the real device's types and "Name [Unit]" entries, still distinct.